The Trade Matching screen test under PORTFOLIO claims to cover the count of fund codes that CTM sends but that map to no fund. In practice the test never feeds it such a code, so that count is never actually exercised and a regression in it would pass unnoticed. The test should supply one CTM allocation, on the trade day, whose fund code matches no fund, so that this part of the refresh is really checked. It should also clean up after itself, leaving the shared store as it found it.

Today the test sets the trade date to 1 December 2026, presses BtnRefresh and records which CTM brokers are listed in GridBroker. It then inserts a FoEqtPositionTrn trade for DDSBRK2 against FUND04, refreshes again, and checks broker states. The header comment says the screen counts fund codes CTM sent that map to no fund. However, nothing in the test creates a CTM allocation whose fund code is unknown. Whatever the count shows therefore depends only on existing seed data, if there is any. The claim is not pinned down by anything the test controls.

I want to insert one CTMPositionTrn row between the first and second refresh. It uses BrokerBIC DDSSMYKL, TradeDate equal to the screen's date with SettleDate two days later, Cycle 0, qStockCode "MAYBANK MK", trade code SP, a price of 10.5, a quantity of 500 and MYR as the settlement currency. For qFundCode I reuse the unique `trade` value already generated for the FoEqtPositionTrn row. That value is certain to map to no fund, and because it is unique, cleanup can delete by qFundCode in the Finally block alongside the existing FoEqtPositionTrn delete. Inserting after the first refresh means the `before` snapshot is unaffected. BrokerBIC DDSSMYKL probably resolves to a CTM broker already in the fixture; I still need to confirm that it does not upset the assertion that `before` lists only DDSBRK1 and DDSBRK3, and that it does not change which brokers show up after the refresh.

The comment should also say that one such unmapped code is sent here, so the intent is plain to readers. Whichever assertion reads the unmapped-fund count after the second refresh must agree with this seeded row. I should check how that count is surfaced and, if it is already asserted, adjust the expected value to include the new row. The cleanup must run even when the UI block throws, which the Finally block already guarantees.